When a stored phasor row cannot be parsed, the reader ignores the failure and still builds a data item from whatever default values it got back. The result is garbage readings presented as real data. Rows that fail to parse should be rejected and reported as not parsed, not turned into items.

The TryParse override calls XmcPhasorDataFile.TryParseRow to unpack the row bytes into hasSpeed, speed, flags, phasorValue and severityLevel. It throws away the boolean that call returns and goes straight on to construct an XmcPhasorDataItem from the out values. On a bad or truncated row those out values are probably just defaults, so the method returns what looks like a valid item built from meaningless numbers. The override already follows the Try pattern with a bool result and an out dataItem, so the fix stays inside it. I will test the result of TryParseRow, and when it is false I will set dataItem to null and return false. The base class presumably already handles a false return, for example by skipping the row. I still need to check that, along with any null handling downstream.

I keep this in TryParse and do not change TryParseRow to throw. The Try contract exists so that bad rows can be skipped cheaply, and an exception here would probably abort reading the whole file. The successful path does not change. A test should feed a row that TryParseRow rejects, such as one that is too short, and check that TryParse returns false with a null item. It should also check that a well-formed row still produces the same item as before.